The rock support dialog gets its interpretation data (type, water, cracked, Q, hardness/RQD, block size) from a fixed set of string fields that the cross-section control fills once. It should instead read the owner's current structure data whenever it needs it, so it stops showing stale or partial values.

Right now GetExternalStruct is a nested struct with six string fields: InterpretationType, InterpretationWater, InterpretationCracked, Q, HardnessRQD and BlockSize. The control keeps one in m_GES, created with new. That is a copy of the values taken at one moment. Anything that changes in the owner's Structure afterwards never reaches the rock support dialog, and whatever the dialog needs beyond those six strings has to be added by hand. Turning GetExternalStruct into a delegate that returns a Structure lets the dialog pull the owner's non-reference-line data when it runs. I keep the name so the places that use it still line up.

m_GES now starts out null instead of holding an empty struct, so every use has to either check for null or have the owner set it first. Each place that reads the old string fields, and the code that passes m_GES to the rock support dialog, still needs a look and will probably change. A test should check that the dialog sees the Structure returned at the moment it is called, not an earlier one, and that a missing delegate is handled cleanly.